Painting terrain in the level editor goes wrong in two ways. Near the edge of the terrain, the brush asks for a patch that reaches past the heightmap and alphamap bounds. Also, when the alphamap resolution differs from the heightmap resolution, texture paint lands in a different place from the raised or lowered height. The brush should always stay inside the terrain data, and the height edit and the texture edit should hit the same spot on the surface.

Right now the ray hit's textureCoord is scaled by heightmapWidth and heightmapHeight to get cx and cy. Those same values then set the window origin for GetHeights, GetAlphamaps, SetHeights and SetAlphamaps, always as cx-sz/2 and cy-sz/2. That breaks in two ways. First, nothing bounds the window, so close to a border the origin can go negative or the sz-wide patch can run past the last sample. Second, heightmap and alphamap resolutions usually differ, so using a heightmap index inside the alphamap paints texture at some other point on the surface.

I fix both per map, so each one gets its own sample coordinates. I compute ax and ay from textureCoord scaled by alphamapWidth and alphamapHeight, and use them only for the alphamap reads and writes. I clamp each centre to the range sz/2 up to the map size minus sz plus sz/2. That keeps the origin at zero or more and the far edge at the map size or less, and it holds for odd sz as well. The cost is that at a border the patch is no longer centred on the hit. I note this in a comment.

Another option is to shrink the patch at the edges. But the falloff loop runs over a fixed sz by sz, so shifting the window is simpler. The falloff still uses the same ox and oy for both arrays, which I think is acceptable. A test should paint at each corner and edge and check that there is no out-of-range error. It should also check, on a terrain whose alphamap size differs from its heightmap size, that the texture and the height change land in the same place.